The room scripts each keep a private field holding the name of the button currently pressed, so that the release call clears the pressed state on the same object. The field should be named `pom` in SpavacaSoba, as it is being named in the related room scripts. Button press and release animation must behave exactly as it does now.

In SpavacaSoba, AnimacijaDugmeta works in two steps. When `on` is 0, it stores `arg` in the private string `pritisnutoDugme`, finds that GameObject and, if it has an Animator, sets "dugmePritisnuto" to true. For any other value of `on`, it ignores `arg`: it looks up the stored name again and sets the bool to false. TeretanaSoba, SpavacaSobaTut and DressUpSoba use the same field in the same way, and they are being renamed to `pom` together. SpavacaSobaTut and DressUpSoba also have doc comments that name the field, so those comments must follow the rename. This is a rename only. The null checks, the repeated GameObject.Find calls and the press/release logic stay as they are.

The field is private and not marked serialized, so no scene or prefab data should refer to it. I still need to check that nothing reaches it by name through reflection or string lookups, and that no class already has a `pom` member it would clash with. A test should press a button and then release it, confirm that "dugmePritisnuto" goes true and then false on the same object, and confirm the release happens even when a different `arg` is passed.